The dance contest features (J10 to J12) have no automated coverage. These are the dance deck screen, the stage choice screen, and the contest itself. The shared screen builders used by the tests cannot yet build any of these screens. Tests need to build each screen with its parts wired, pick dances from the per-star lists, slide the stage scroll, and play a full contest through both rounds to the win or lose result. There is also a bug: opening stage choice can hang forever when the scroll cannot reach the player's current stage. That must stop, so these tests and players don't freeze.

The static Screens helper already builds other screens for tests. It creates a root object, adds components, and fills their private serialized fields by name through Set, using the shared helpers Text, Image, Child, Many and Host.Prefab, plus the SoloScene Lepie and rhythm helpers. There is nothing for the contest flow. I'll add one region for J10 to J12 that follows the same style, so each test can ask for a ready screen and drive it the way a player would.

Both the deck and the stage screen sit on UI_FadeScroll. I'll make one builder that gives it a ScrollRect_SetSpeed with a horizontal scrollbar and an empty element list. I'll also add a small helper that jumps the scrollbar to a given element. For the fraction I divide by Math.Max(1, count - 1), so a list with a single element doesn't divide by zero. The deck screen gets five star scrolls, a chosen list of ten icons, the container's start, home and label fields, a button prefab and a spawner. The spawner's per-star "None" markers start hidden, so the test can see which stars the spawner marks as empty. Choosing a dance means scrolling that star to the index and then calling SetDanceChoice, which is the same path the real button takes.

The stage screen needs an element prefab with one background per stage, sized from StageDataContainer.GetMaxStage(). It also needs the bonus index, three rank rows with costumed Lepies, and the reward popup. To slide to a stage I set the scrollbar, call SetPermernentValue, and let a little time pass so it snaps. When the stage screen opens, StageChoiceControl raises the scrollbar by 0.0005 per pass until fadeScroll.NowIndex reaches the current stage. If the scroll never lands on that index, the loop never ends. That happens when there are fewer elements than the saved stage, or when the scrollbar is already at its end, and Unity probably clamps the value at 1. I'll also stop the loop once the scrollbar value reaches 1. This is the smallest fix. It keeps the walk-forward behaviour and the opening position for the normal case.

For the contest, the deck goes into PlayerPrefs as DanceDeck_0 to DanceDeck_9, and unused slots are -1. The contest builder reads those keys until the first -1 and makes one touch pattern per dance. The rest of the wiring is the ranker with three rivals in gold, silver and bronze costumes, the choice control, the score bar with medals, the background with ten stage backgrounds, and the contest control. The dance button starts non-interactable and calls StartRhythmGame. The button prefab's lock icon is hidden. Some field names look misspelled, such as rhytymGameControl and danceCoiceButtonParent. They have to match the component fields exactly, or Set will miss them.

Playing a round means waiting for the notice text "round N". Then I choose three buttons by index, tap the dance button, and for each set wait until the rhythm game is playing. I tap the smallest rings for perfect, or play the notes early for good. A full contest is round one with deck buttons 0 to 2 and round two with 3 to 5. After that I wait up to 60 seconds for either result, plus three more seconds so the result finishes showing.

The tests should pin down several things on the deck screen. The per-star counts come from the owned dances. Stars with no dances show the empty marker. The confirm button stays off until six dances are chosen. ChoiceDances keeps its order and shifts when a dance is removed. The saved deck can be restored through the deck button, and finishing moves to the right scene. For stage choice, the test should cover opening at a saved NowStage without hanging, and the contest should play through to a shown result with no logged errors.